When Ollama (Local) is the provider in settings and a custom endpoint URL is set, discovering models does not list the models served at that endpoint. Users running Ollama on a non-default address therefore cannot pick their installed models. Discovery should query the configured endpoint and list what it reports, keeping the previously chosen model at the top of the list.

The settings form has a DiscoverModelsCommand and an AvailableModels list, but for the Ollama (Local) provider the discovered models do not reflect what is installed at the address in CustomEndpointUrl. My guess is that discovery either ignores that field for Ollama or never calls the Ollama model-listing endpoint. The fix should build the request from CustomEndpointUrl when it is set, parse the model names from the response, and merge them into AvailableModels. The model selected before discovery, which seems to default to llama3.2:latest, stays first so the user's choice is not lost. The status text reports the count of discovered models only, e.g. "2 model(s) available from Ollama (Local).", and does not count the kept selection.

To test this without a real Ollama install, I'm adding a small in-process stub server, OllamaStubServer, that listens on a local port and returns a fixed set of model names. The test then checks both the exact order of the model ids and the exact status message.